The min-distance helpers in the Deep North wave fade transpiler break the naming pattern used by the y-offset helpers. For y-offset, the plain name returns a float and the "Wide" name returns a double. For min-distance, the float version is called MinDistanceNarrow and the double version is the plain MinDistance. This makes it easy to wire up or assert against the wrong overload. The float and double pairs should follow one convention. The vanilla float literals matched in the transpiler should also read as named values rather than bare numbers.

The transpiler swaps literal loads for calls that scale by WorldRadius. YOffset returns a float and YOffsetWide returns a double. For min-distance, MinDistanceNarrow returns a float and MinDistance returns a double, so the plain name means float in one pair and double in the other. I want the float helper to be MinDistance and the double one MinDistanceWide, matching the YOffset pair. The reverse rename, adding a Narrow suffix to YOffset, would also be consistent. I prefer fewer suffixes on the common float case, and YOffset and YOffsetWide already set the pattern. The cached MethodInfo fields MinDistanceSingle and MinDistanceDouble keep their names, but they must now point at the renamed methods: Single at MinDistance and Double at MinDistanceWide. Otherwise a float load would be replaced by a call that pushes a double, or the other way round.

In the Ldc_R4 branch the exact comparisons against 4000.0f and 12000.0f become comparisons against named constants for the vanilla y-offset and min-distance. They have to hold exactly the same float values, or the exact equality stops matching. The double branch probably deserves the same treatment, but I still need to check how it is written.

The transpiler test asserts the MethodInfo names of the replaced instructions. The Ldc_R8 12000.0 entry should now resolve to "MinDistanceWide", while "YOffset" and "YOffsetWide" stay as they are. The remaining assertions about the untouched Ldc_R4 5f and the replacement-count log message should not change. Any other callers of the old names elsewhere still need a look.